Setting up the analytics or ads services more than once spawns duplicate agent and listener objects, so the same events and ads get handled twice. Each service should exist exactly once however often it is set up. Separately, reading a save file's version fails when a comment or DOCTYPE comes before the root element.

The ads test currently asserts that two AdmobAdAgent and two AdmobAdListener objects exist after setup. That probably captures the duplicate spawning as expected behaviour rather than as a bug. I want setup to check for an existing instance and reuse it, the way AdMobWrapper.Instance is already expected to be the same object, instead of cleaning up extra copies afterwards. Cleaning up later would still create and destroy objects and could fire their callbacks twice. The analytics path needs the same guard, so its test runs AddAnalytics twice and then expects AnalyticsProvider.Analytics to track events normally. The ads assertions become single-instance checks. I still need to look at the production setup code to find where each object is created.

GetXmlVersion probably looks only at the first node after the declaration. It should skip comments and a DOCTYPE and read the version attribute from the real root element. A test should cover a document with both of those before the root and expect version 4. The existing cases that return -1 for a non-numeric version, a missing version attribute and non-XML input must keep passing.